There are several misspelled identifiers in the MatrixGUI controls code, such as the clipboard copy method named "CopySelectecObjectsToClipboard". These typos make the code harder to search and read. Spell the names correctly without changing any behaviour.

In this control, the internal method CopySelectecObjectsToClipboard creates a ProjectCopyPasteController and copies SelectedObjects into ProjectClipboard. toolStripMenuItemCopyObjects calls it. The only problem is the name, which has "Selectec" where "Selected" is meant. I am renaming it to CopySelectedObjectsToClipboard and updating the call site in toolStripMenuItemCopyObjects. The body stays the same. I am not adding a forwarding alias under the old name, because it would keep the typo alive for no reason.

The method is internal, so callers elsewhere in the assembly, such as form key handlers, could still use the old name. I still need to search the project for them. The compiler will catch any I miss. I am also fixing related typos in other files in the same pass: initalWireCount in a region name, ResetBundlesOfMovedStacksIfNessescary, and the isAutomaticWireOptimizatioEnabled parameter. No new tests are needed because behaviour does not change. A clean build and the existing copy/paste tests still passing are enough to confirm it.